The object-type enum is being narrowed to a smaller set of types: AdGroup, OrderItem (keywords) and Ad. The toolstrip's breadcrumb check still lists older specialised types such as private creatives, idea keywords, special keywords and mobile-place types. The campaign link and arrow must still appear whenever an ad group, keyword or ad is selected, and the code must build against the new enum.

Today, when the selected object's ObjectType is AdGroup, OrderItem or one of the older specialised types (PRIVATECREATIVE, PAUSEDPRIVATECREATIVE, IDEAKEYWORD, PAUSEDIDEAKEYWORD, SPECIALKEYWORD, MOBILEPLACEKEYWORD, MOBILEPLACEADGROUP), the branch makes linklbl1 and lblCampaignArrow visible. Related code elsewhere is moving to the consolidated types, for example SemKeywordVersion becomes OrderItem, AccountRoot becomes Account and ExactKeyword becomes BeidouKeyword. So those old names are probably going away. I map each old type onto its consolidated one: the creatives go to Ad, the keyword variants go to OrderItem, and the mobile-place ad group goes to AdGroup.

I keep the one-for-one layout of the condition, the same way the Beidou toolstrip is handled. That leaves repeated comparisons, which are redundant but do not change the result, and the list can be collapsed later. The visible behaviour should be that the branch is taken for AdGroup, OrderItem and Ad. A test should select each of those three types and check that linklbl1 and lblCampaignArrow become visible. It should also check that a Campaign or Account object does not take this branch.